The game-record code is hard to follow because many routines and fields have meaningless names. A move's evaluation is stored in a field called CommentTime, the kifu's king style sits in storedValueI, and the four auto-comment thresholds are just commentValue1 to commentValue4. Helpers such as arxp, arzn, arzf, arzq and arym give no hint of what they do. Anyone fixing a bug in move navigation, auto-marking or file save/load has to trace each one first. I want these names to say what they mean, with behaviour, memory layout and saved files left exactly as they are now.

Right now the kifu routines work, but nothing in them explains itself. arxt returns a move's CommentTime, or 0 when it equals ValueNotSet, so it is really the move's position value. The same field is written by ascd from cValueI, drawn on the evaluation graph, and saved and loaded under the USFposValue key. Naming it after time or comments is misleading. storedValueI is read and written under USFKingStyle and is commented as the kifu king style. Small wrappers such as arza, arzb, arzl, arzm, arzp, ascc and asck call helpers whose names say nothing: arzq, arzf, arzk, arzn, arym, asco, arxr and asce.

So I will give each of these a name that matches what it does. The MoveCl and KifuCl destructors become ReleaseMove and ReleaseKifu. The resync that walks to the end of the line becomes UpdateLastMove. The navigation helpers become KifuNextMove, KifuPrevMove and KifuGoToMoveNr. The remaining helpers become KifuSetModes, KifuDeleteMove, KifuTreeChanged, MakeMainLine and AutoMarkGoodBad. On the fields, CommentTime becomes posValue and storedValueI becomes kingStyleI. In arhp, the piece lookup aqnq becomes GetMovingPiece. I am renaming rather than wrapping: thin aliases over the old names would leave two names for each thing, and the odd ones would keep leaking into new code.

The threshold fields need the most care. ascd passes them to the auto-mark routine in the order commentValue4, commentValue3, commentValue1, commentValue2, not in declaration order. Reading the parameters, that order is very bad, bad, good, very good. So commentValue1 becomes goodValue, commentValue2 veryGoodValue, commentValue3 badValue and commentValue4 veryBadValue. The call then reads veryBadValue, badValue, goodValue, veryGoodValue. The argument positions must stay exactly as they are. Only the names change, or every move would be classified differently. The FieldOffset values of 144 to 156 for these fields, and 112 for the king style, also stay put, because KifuCl is reached through raw pointers and its layout must not move.

The rename reaches beyond this file. The destructor and move-tree code need the new names, as do the reset that zeroes the king style and NewMove, which seeds the position value with ValueNotSet. The USF save and load code needs them too, and so does the graph panel that plots the position value. The board helpers used when computing a follow-on SFEN get readable names as well. The DoMove call there takes a different argument list, so I need to check that signature and not just rename it. A PieceLetters constant probably replaces an inline piece-letter string. Any other caller of the old identifiers still needs a look. Every rename has to land at the same time, because a stale name is a compile error.

The saved format must not change. The USF keys stay the same and only the C# names move, so files written before and after must match byte for byte. Values equal to ValueNotSet must still be skipped on save and still read as 0 through arxt.

For tests, I want a save and reload of a kifu with a king style, position values on some moves and a comment. The reloaded kingStyleI and posValue must match, and the output text must equal what the code wrote before. A second test sets the four thresholds to distinct values, enables autoCommentB, and checks that ascd marks moves the same way as before. The tests should also cover navigation by bookmark, next move to the end, and deleting variations in ascc, so that the renamed UpdateLastMove and KifuTreeChanged calls still run where the old ones did.